In the role's map-area check, the three overlap-sphere results are named result1, result2 and result3, next to a separate variable called result. This makes the code hard to read. Each probe's hits should be named after the position it samples, and the behaviour should stay exactly the same.

Right now the method builds three probe points, posA, posB and posC, from the transform position, BattleConfig.Instance.MapAreaRange and MapAreaOffset. It runs UnityEngine.Physics.OverlapSphere with radius 0.01f at each point. It then intersects the three collider arrays into result, which drives the refill of AreaElements. The arrays are called result1 to result3, so they read like parts of the final result rather than per-point hits. They also sit right beside result itself, which makes mistakes easy when editing this code.

I'll rename them hitsA, hitsB and hitsC so each one matches its position. I'll leave result alone, because the loop below and the rest of the method use it. The calls, the radius, the debug lines and the order of the Intersect calls stay the same, so the behaviour cannot change. The names are local, so nothing else in the project needs updating. Any test only needs to confirm that AreaElements is filled exactly as before.